The getters in the static Data class that read saved settings and progress from PlayerPrefs all name their local variable with the escaped-keyword form, so each one holds `@int` or `@string`. That is hard to read and search, and it looks like a mistake to anyone new to the code. Give these locals a plain, meaningful name, consistent across the class. Every getter should behave exactly as it does today, with the same keys, defaults, parsing, debug overrides and return values, so that saved player data is unaffected.

Almost every getter in Data follows the same shape. It reads a PlayerPrefs value under a key prefixed with Property.SaveVersion(), stores it in a local, and then either compares it (against 0, 1, or with `< 0` / `<= 0`), casts it to an enum such as Main.TYPE or Main.LEVEL, or for the total counters swaps an empty string for "0" and calls long.Parse. The local is always named `@int` or `@string`. The `@` prefix lets a C# keyword serve as an identifier, and the name just repeats the type instead of saying what the value is. It reads badly, it clashes with the `string.Empty` comparisons next to it, and searching for "int" or "string" turns up noise.

I'll name the local `value` in every one of these getters, int and string alike. A name per method such as `stageOpen`, `bgmFlag` or `totalScore` would carry more meaning. But these methods are tiny, the local lives for two or three lines, and the method name already says what is read. One uniform name keeps the methods identical in shape, so any one that does something different stands out. I could also inline the call and return the comparison directly. That would change control flow where IsStageOpen and IsPartCreated check Property.debugMax after the read, and where the `< 0` clamp or the Q-key override reassigns the local. I want no behavioural change, so I only rename.

I need to confirm that `value` cannot shadow anything. None of these methods is a property setter, where `value` is contextual. The parameters in scope are names like `id`, `type`, `level`, `part`, `stage`, `num` and `elem`, so nothing collides. I should also check that no getter reuses a second local that could end up with the same name. Each method declares exactly one such variable, so this is fine.

Some edge cases need to survive untouched. GetSelectType still returns -1 cast to Main.TYPE when nothing is stored. GetPartCannonType still defaults to -1. The total getters still throw from long.Parse on non-numeric text. The time getter still defaults to DateTime.Now.ToString() before ParseTime. In IsStageOpen, debugMax still returns true before the clamp, and the non-release Q override still forces the local to 1. The concatenated keys, such as "PLAYERPART_POSSESS_" + part + type + level and the cannon and part-cannon keys, keep their current form, including the possible collisions the comments describe. Renaming is not the time to change key formats, because that would orphan existing saves.

Nothing outside these methods refers to the locals, so no other file has to change. The setters keep their own parameters such as `val`, and I leave them alone.

For tests, the useful check is that behaviour stays the same. Seed PlayerPrefs with chosen values and confirm that each getter returns what it returned before. That means a missing key gives the default, 0 or 1 maps to the expected bool, a negative stage value is treated as closed, an empty TOTAL_* string yields 0, and the enum casts pass the stored integer through. Where they can be toggled, debugMax overrides should still report owned or open.